The data-access classes such as clsDbDeliveryItems, clsDbBatchProduct and clsDbGoodsReceivedDetails declare their GetDataSet-family overloads inconsistently across partial files. The keyed GetDataSetSort for delivery items should match the rest, so the overload set is declared uniformly and compiles cleanly.

clsDbDeliveryItems is a partial class, and GetDataSetSort has several overloads spread across its files: one taking only strOrderBy, one taking strOrderBy with a ParamArray of SqlParameter, and this one taking strOrderBy, lngfldDeliveryID and intID, which opens and closes its own connection. VB requires that when any overload of a name is marked Overloads, every overload of that name in the class is marked too. So I am bringing all the GetDataSet, GetDataSetSort and GetDataSetLike variants in these classes under the same modifier, not removing it from some of them.

The keyword only declares intent here and should not change how calls resolve. The (String, Long, Integer) signature stays distinct from the ParamArray form. A test should build the project and then confirm that calls to each GetDataSetSort signature still reach the right query and sort order.